Filling a concave polygon sprite triangulates it incorrectly: whenever the first candidate triangle has a reflex angle, the resulting mesh comes out wrong, and the "polygon is to complicated for filling" warning may appear for shapes that should fill fine. Concave outlines should be triangulated correctly.

In the ear-cutting loop, while `IsReflexAngle(polygon[_idx1], polygon[_idx2], polygon[_idx3])` holds, the code recomputes `_idx1`, `_idx2` and `_idx3` from `indices` using the current `_idx`, and only increments `_idx` at the very end of the loop body. So the first pass rebuilds exactly the same three indices and tests the same reflex triangle again. Worse, once the loop exits, `_idx` has already been bumped past the window the three indices came from. `_idx4`, read from `_idx + 3`, is then one position further along than the vertex right after `_idx3`, so a vertex is skipped and the triangle that gets cut is wrong.

The fix is to advance `_idx` at the top of the loop, before the indices are recomputed. Each pass then tests a fresh window, and when the loop ends `_idx` matches `_idx1` through `_idx3`, so `_idx4` is the vertex that directly follows. I keep the complexity guard and its break as they are, but how it is counted now lines up with real advances, so whether its limit still fits needs a look. A test should fill a concave polygon whose first window is reflex and check that the triangles cover the outline with no skipped vertex and no warning.